Several enums carry duplicate alias members that share a value with another member, for example FileHealth.Unknown equalling Unrecognised. Two names for one state make switches and comparisons confusing. Each state should go by one name only, and every use should be updated so the project still builds.

Right now FileHealth has Unknown = Unrecognised. The repair stage's switch in FileRepairStage tests FileHealth.Incomplete or FileHealth.Unknown to choose Repaired with NoteNotCheckable. The doc remark on the repair gate also names Unknown. CctvLayout, CctvRecorder and probably DamageKind have the same kind of aliases. DamageFileOrganizerViewModel even needs Distinct() over Enum.GetValues to keep the aliases from making duplicate filters. I am deleting the aliases instead of keeping them marked obsolete. Obsolete aliases would keep the duplication in Enum.GetValues and keep readers guessing which name is meant.

In this file I rename Unknown to Unrecognised in the cref and in the switch arm. The behaviour stays the same because the value was always the same. Other callers (CCTV view model, organizer view model, enum definitions) move to the single names. Any remaining references, and any persisted name strings that might parse an alias, probably need a look. A test should check that an Unrecognised result after repair still gives Repaired with NoteNotCheckable. It should also check that the organizer filters have one entry per DamageKind name.